The local that holds the helper layer names in this sculpt setup code is called `ca`, which tells a reader nothing. It should get a descriptive name so the code reads clearly. This is part of a wider cleanup that gives opaque locals meaningful names across the project, with no change in behaviour.

Today the method takes the active layer as m_Normal when needed. It then builds a four-element string array in a variable named `ca`, passes it to EllaLor.PhotoshopCustomFunctions.DeleteLayersByName, and sets m_EditMode to Sculpt. The comment explains what the entries are: a digit 0–3 followed by the GUID, one per helper layer. The name `ca` adds nothing to that. I am renaming it to helperLayerNames so the variable says what it holds and the comment is no longer needed to decode it.

I am keeping the separate declaration and later assignment, and the array contents stay exactly the same, so the layers that get deleted do not change. Because this is a pure rename of a local, nothing outside the method depends on it. A test has nothing new to check beyond confirming that the build passes and that the same four layer names are still deleted.